Some local names in the text-drawing code describe their values wrongly, and that makes the layout logic harder to follow. The centered-text routine keeps the measured end position in a variable named `rect`. The word-wrapping routine splits on spaces but calls the pieces "paragraphs". I want these names to say what the values really are, with rendering behaviour exactly as it is now.

In the centering routine, the first call to DrawText only measures. The Vector2 it returns has an X that includes position.X, and the code subtracts that X from deviceWidth to get the remaining width. Calling that value `rect` suggests a size or a rectangle. It is actually the end point of the text, so I'm renaming it `textEnd`. In the wrapping routine, `text.Split(' ')` produces words, yet the array is named `paragraphs`, which suggests the code splits on newlines. Renaming it `words` matches the comments, which already say this is greedy wrapping on spaces only. The nearby edits in other files are the same kind of cleanup and need nothing further from this file.

I'm keeping this to renames only, even though the logic invites other changes. Examples are the strict width test that rejects a line exactly as wide as the rectangle, over-long words that overflow, and ignoring textRect.Height. Those behaviours are documented in comments and other callers probably depend on them. The renamed identifiers are locals, so nothing outside these methods can refer to them. Any test should confirm unchanged output: the same centered X offset, and the same line breaks for a given font and rectangle width.